The Users view's code-behind, MonUsersControl, is declared as a non-partial class and carries several unused namespace imports. It should become partial like the other Avalonia views, so the build can combine it with the class generated from its XAML. The unused imports should be dropped.

MonUsersControl only loads its XAML; the markup holds the generic context collection document, which takes everything from its data context. Right now the class is declared plain `public class`. Sibling views such as MonTagsControl and MonConnectorAddressEditorWindow are getting the same treatment, and new views like MonOpcUaControl are written as partial from the start. So the point is probably that the XAML compiler can generate a matching partial half for each view. A non-partial declaration would clash with that half. The alternative of keeping the class sealed off and relying on runtime loading alone doesn't fit that direction.

While touching the file, I'll remove the imports for Documents, TextCollection.View, TextVersion.ViewModel and TextViewer.ViewModel. As far as I can tell nothing in this small code-behind uses them, but the compile will confirm it. The constructor keeps calling InitializeComponent. I still need to check that no generated member clashes with an existing InitializeComponent here. A build plus opening the Users document is the practical check.